Processor response status checks across the Gulliver model views compare header status codes against several different sources: a `Status` type here, `LeapResponseCommandStatusConstants` in the firmware upgrade managers, and `LeapStatusCodeReference` in the device-heard subscription handler. The LAP framework now provides a single status code enumeration, and these comparisons should use it. One consistent source makes the meaning of OK, NoContent, Accepted, Processing and BadRequest unambiguous wherever a response is judged. Which statuses count as success must not change. The debug logging helper should also keep its logging working.

Today the debug logging helper sends a read of multiple device definitions and keeps the returned device list only when the response exists and its header status equals `Status.OK`. It then treats the set-logging-level request as successful only when the header status equals `Status.NoContent`. Other handlers in the model views do the same kind of check against other constant holders. Because the framework now exposes `ProcessorResponseStatusCode` in its Enums namespace, I am moving every comparison to that type and importing the namespace.

I am not adding a conversion layer or keeping the old holders, because the checks are plain equality on `Header?.StatusCode`. That header property probably now has the enum type, so the old constants would not compare cleanly anyway. The semantics must stay exactly as they are. In the debug logging helper, a null response, a null header, or any status other than OK leaves the device list empty. Only NoContent counts as success for the logging request, and OK is still treated as failure. The null-conditional on `Header` stays, so a missing header still just fails the check.

I am also giving the class a private static `Log` accessor backed by `BelridorLogging<LogT>.Log`, with a private nested `LogT` type. That keeps its log calls resolving the same way as in the other handlers I am updating alongside it. The remaining callers across the project still need a look to confirm none reference the old status types. Tests should pin down three things: an OK read populates devices while non-OK or null leaves them empty, NoContent on the logging request returns true, and OK on that request does not.